The periodic stats announcer in this plugin is hard to read because its names do not match what it does. The routine that reports the top killer has a vague name. The routine named for "points" actually finds the player with the most deaths. The running maximum in both scans is called as if it held the last value seen. An unused networking import also sits at the top of the file. I want the names to describe what each routine really reports, so nobody misreads what gets announced. What players see must stay exactly the same.

Two loops run forever. One waits 20 seconds between announcements and prints in the "none" style. The other waits 120 seconds and prints in the "bold" style. Each loop alternates between two private scans. `getMostPlayer` walks `GetClients()` and keeps the client with the highest `Stats.Kills`. It pauses 200 ms per client. `getMostPointPlayer` does the same over `Stats.Deaths`, so its name is simply wrong. Both scans keep the running maximum in `theLast`, which makes it read like "the last client seen" rather than the best count so far. The file also imports `System.Net.Sockets`, which appears unused. I'll confirm that by building after I remove it.

I'm making this a pure rename. `getMostPlayer` becomes `getMostKillPlayer`, `getMostPointPlayer` becomes `getMostDeathPlayer`, and `theLast` becomes `theMost` in both scans. The four call sites in the two loops change to match. I considered folding both scans into one method that takes the stat as a parameter, because the loop bodies are nearly identical. I'm not doing that here, because the kill scan has an extra 200 ms sleep before its `try` that the death scan lacks. Merging them would either change timing or need a flag, and neither belongs in a naming cleanup. The methods are private, so their callers are probably only the two loops. The compiler will catch any I miss.

The `>=` comparison, the 200 ms per-client sleeps and the print styles all stay as they are. A tie still goes to the last client listed, and if every count is zero, the last client still wins. A test should confirm that the kill scan picks the client with the most `Kills` and the death scan the one with the most `Deaths`, with the same tie behaviour as before. It should also confirm that each loop still alternates kills, then deaths, with its existing waits.